The push-message connection handler misbehaves during long outages. While the network is marked broken, each 10-second recheck adds to the call stack, so a long outage steadily deepens it. Failed connection attempts double the backoff without any cap and never reset it, so waits quickly become very long and stay long even after a successful reconnect. The "attempt 20" and "attempt 50" failure logs can never appear. Reconnection waits should grow gently, return to the shortest wait after a successful connect, and outages should not deepen the stack.

Today HandlePushMsg checks SysEnvironment.IsBreakNetwork once. If it is set, the method clears RabbitClient.IsInitSuc, sleeps ten seconds and calls itself, then returns. Every ten seconds of outage therefore adds a frame to a caller that is already blocked. On a failed connect the method sleeps 5 s times m_count and, if the network is not marked broken, doubles m_count. Nothing ever sets m_count back to 1. So the waits go 5, 10, 20, 40 s with no ceiling. Because m_count only takes powers of two, the failure log that checks for 1, 20 or 50 only ever fires on the first failure.

For the outage wait I am turning the if into a while loop. The body still clears IsInitSuc and sleeps ten seconds, and it drops the self-call and return, so the check repeats in place. For the backoff I am switching from doubling to incrementing. That makes the waits 5, 10, 15, 20 s, and it makes counts 20 and 50 reachable, which is probably what the log condition was written for. I also reset m_count to 1 right after a successful connect, next to where CompleteEvent is attached, so a later outage starts over at the short wait. Growth still happens only while the network is up, so time spent in an outage does not inflate the backoff. The same handler logic exists under the SmartPosPro push proxy and needs the identical edits and comment updates so the two stay consistent.

A test should hold IsBreakNetwork true across several rechecks and confirm that the stack does not grow. It should then drive repeated failures and check the sleep sequence and that failures 1, 20 and 50 are logged. Finally it should confirm that a success resets the next failure's wait to 5 s.